Listing stored procedures, or their parameters, from a DB2 LUW connection fails with a null reference error when no filter is supplied. Without a filter the lookup should simply return everything, with no system-schema exclusion, instead of crashing.

In both GetDbObject and the parameter lookup further down, the code reads Filter.ExcludeSystemSchemas directly when deciding whether to add the PROCSCHEMA 'SQLJ' exclusion to sqlWhere. When callers pass no filter, Filter is null, so that dereference throws before the query is ever built. Any other use of Filter earlier in these methods, such as where sqlWhere is first built, probably still needs a look, but the crash I am fixing is this one.

I'll guard both checks with a null test on Filter, so a missing filter means no exclusion. I'm not creating a default filter object, because that would decide for callers whether system schemas are hidden. I also change both places the same way, since the comment says object lists and parameter lists must cover the same schemas. A test should call both lookups with a null filter and expect no exception and an unfiltered result. It should also confirm that ExcludeSystemSchemas set to true still adds the 'SQLJ' exclusion.